The two UI test classes for the BribeDor sample screens, one for the 012 C++/.NET MainForm and one for the 013 C# BribeDorForm, each carry their own copy of the same scaffolding. Each sets the server path, shows the form, grabs the simulated machine, finds controls by name, clicks and sets values, advances the machine and drives the form's timer, and performs datum and move steps. The two screens share control names, so the copies can drift apart. I want one place for this scaffolding, with each test class stating only what differs.

Right now BribeDorSampleAppCSharpTests implements IDisposable directly. Its constructor sets BRIBEDOR_SERVER to the loaded Registry assembly's location, shows a new BribeDorForm, and takes the last controller's Machine. It also has private helpers for Get, Status, Click, Set, Run, Datum and MoveTo. Run advances the simulator and then invokes the private MainTimerTick handler eight times through reflection, looking up the MethodInfo on every call. The 012 test class has the same code, except that its handler is OnTick and it has an extra Controller accessor. The only real differences are the form type and the tick handler name.

So I'm moving all of this into a generic abstract base, BribeDorSampleScreen<TForm> where TForm : Form. The constructor takes a factory and the tick handler name, and it resolves the MethodInfo once. The helpers become protected, so the existing [Fact] methods compile unchanged. I pass a Func<TForm> rather than a constructed form, so the environment variable is set before the form is created. That ordering matters because ole32's CoCreateInstance reads it. I considered a shared static helper class, but it would force every test to pass the form and sim around. A base class keeps the test bodies as they are. The 012-only Controller accessor stays in its own class and reads the now-protected form field.

Edge cases: if the handler name is wrong, GetMethod returns null. That only surfaces when Run calls Invoke, so the name strings have to match the forms exactly. Dispose behaves the same way as before. No new tests are needed. The existing facts in both classes, such as EnableCheckBoxesSwitchAxesJoystickAndProbe, should pass unchanged, which shows the base class reproduces the old behaviour.